When the updated item list of a quote (orcamento) is rebuilt, the stock step receives only the items. It does not know which branch (filial) the quote belongs to, so stock figures shown in the quote grid cannot take the quote's own branch into account. The stock step should be told the quote's branch. The grid then reflects the branch the quote is made at, alongside the branches authorised to show stock. In addition, the use case's contract should be declared apart from its implementation, so callers and tests can reach it through the interface alone.

Today ObterListaItensAtualizada declares its own IObterListaItensAtualizada interface in the same file, just above the class. Inside Executar, the stock step calls atualizarListaEstoqueProduto.Executar with an AtualizarListaEstoqueProdutoInput that carries only Itens. It also passes the two branch use cases and the session. The result replaces the item list. Nothing in that input identifies the quote's branch, so the stock step has no way to relate the figures to it.

I fill in CodigoFilial on that input from input.Orcamento.Filial.Codigo. I don't want the stock use case reaching back into the quote or the session to find the branch, because the caller already has the quote in hand. The input type probably needs a CodigoFilial property, and AtualizarListaEstoqueProduto must actually use it. Both still need a look. If the quote's Filial is null, this line throws, so I should check that a quote reaching this point always has a branch.

Other use cases (CalcularTotaisSolicitadosTotaisPendentes, ObterParametro, ObterFiliaisAutorizadas...) are having their inline interfaces taken out. I do the same here and remove IObterListaItensAtualizada from this file. The class still implements it, so the interface must be declared elsewhere with the same signature, and the usings must resolve it. A test should pin down that the stock step receives the quote's branch code together with the items, using fakes reached through the interfaces.